On Mono, closing the main window never finishes. The form-closing handler sends its usage ping and then asks the application to exit, and under Mono that exit keeps re-entering the same handler. Closing should end the program cleanly on Mono, just as it already does on Windows.

The closing handler, which looks like the form's FormClosing handler since it reads e.CloseReason, posts a usage update with Utilities.HttpGet, swallows any exception, and then calls Application.Exit unconditionally. Application.Exit closes the open forms, so it raises this same handler again, this time with CloseReason.ApplicationExitCall. On Windows that second pass apparently ends quietly. Under Mono, the Exit made from inside the nested call starts the cycle again, so the handler recurses without end.

The smallest fix that matches the cause is to call Application.Exit only when the close was not itself triggered by Application.Exit, which means checking e.CloseReason against ApplicationExitCall. I prefer that to a private "already exiting" flag because CloseReason already carries exactly that information. The usage ping still runs on the nested pass, so it probably fires twice per shutdown. That is worth checking separately, though it does not block this fix. A test should confirm that closing the window on Mono ends the process, and that a close with ApplicationExitCall does not call Exit again.